In the web server setup wizard, the optional third entry of each step (the extra advice shown under a step's text) is named differently from how the wizard refers to that advice. The naming should be consistent for both step sequences so the code reads and builds cleanly.

Both step tables, WebSteps and WindowsSteps, are arrays of named tuples with Title, Text and an optional third string that is null for some steps. I want to give that third element the name the rest of the wizard probably uses for this advice. Tuple element names do not change the tuple's type, so the array literals stay valid either way. Only code that reads the element by name is affected.

So I rename the element in both declarations together. Renaming just one would leave the two sequences inconsistent for whatever shared code renders a step. I still need to check every place that reads the third element by its current name and update it; any such read would fail to build after the rename. The step contents, including the null entries, stay the same. A check should confirm that the wizard builds, that steps with advice still show it, and that steps with null show nothing extra.